Several helpers in the firmware update form have names that are misspelled or say nothing about what they do. The cross-thread delegate for the chip label is FlIETEST, and the method it wraps is FileBaifen. The byte-sum checksum helpers are SunCheckL and SunCheckH. The string splitter is getstr, and its local array is called packages. This makes the upload code hard to read and search. I want these renamed to clear, correctly spelled names, with every call site in the file updated. Behaviour must stay exactly the same.

The upload routine cuts each chip image into 2048-character pieces using a public method called getstr. That name says nothing about splitting, and its result array is called packages even though the caller treats the pieces as chunks. The per-chunk progress block invokes a delegate named FlIETEST, which wraps a method named FileBaifen. That method only sets the visibility and text of label12, the label that shows which chip is being sent. Neither name describes that. The two checksum helpers, SunCheckL and SunCheckH, return the low and high byte of a plain byte sum. "Sun" is plainly a misspelling of "Sum". None of this is a bug, but the names get in the way of anyone reading the protocol code.

I will rename rather than restructure. The delegate becomes SHOWCHIP, matching the upper-case pattern of its neighbours such as SHOWMSG and PROCESSBAR. The method becomes LabelChip, echoing LabelMsg, which already updates the message label through SHOWMSG. getstr becomes SplitString, and its local array becomes pieces, matching the doc comment's wording. The checksum helpers become SumCheckL and SumCheckH.

I could also tidy the splitter's body, for example by dropping the int.Parse of Math.Ceiling's string form or the repeated Substring that rebuilds the remainder. I am leaving both alone so the change stays a pure rename with no risk to the chunking the device depends on.

For call sites, the chunk split in the header-building code must use SplitString. The progress Invoke must construct SHOWCHIP around LabelChip. The checksum helpers are private static, so any callers are in this file, and they still need a search to update them. getstr and FileBaifen are public, so I should check that nothing outside the form refers to them. The change is meant to touch only this file, and I expect nothing else does. Designer-generated code sometimes wires event handlers by name, but FileBaifen is not an event handler signature, so that is probably not a concern.

Behaviour must be identical. SplitString still caps the last piece at what remains, so a 5000-character image still gives pieces of 2048, 2048 and 904 characters. An empty string still gives an empty array, because Math.Ceiling of zero is zero. A test should pin those two cases. It should also check that SumCheckL and SumCheckH return 0x34 and 0x12 for bytes summing to 0x1234, matching their comments. A build is the main check that no old name is left behind.